In the department (khoa) catalogue, the adapter's filtered list of in-use departments leaves out rows whose xoa flag is null. The grid still shows those rows as 0, so the two disagree. Deleting a department whose code is stored in lower case silently removes nothing. Lookup by name already ignores case. The filtered list should count a null xoa as in use, and delete should match the code whatever its case, so that the catalogue behaves consistently.

GetDsKhoa filters with a quoted-text comparison against the raw xoa column. The select list, however, shows coalesce(dv.xoa,0). A row with a null xoa is displayed as 0, yet it never matches any value passed in, so "0" returns fewer rows than the user sees as in use. I am applying the same coalesce in the where clause so the filter matches what is displayed. The filter keeps the quoted-text form, because xoa's column type is unclear and I don't want to change how it compares. Delete builds the condition upper(madv) = {0}. Only the column is upper-cased there, so a code such as 'k06' never matches its own stored value. GetTendv already upper-cases both sides. I am taking the same approach in Delete, wrapping the parameter in upper(). I prefer that to upper-casing pMadv in C#, because it keeps the two queries identical. I will also update the comment on GetTendv, since it currently says Delete behaves differently.

One edge case is that a case-insensitive delete would remove both 'K06' and 'k06' if both existed. That is probably acceptable, because lookups already treat them as the same code. For tests, GetDsKhoa("0") should count K03, whose xoa is null, among the in-use rows. A lower-case 'k06' inserted directly should be removed by the Delete button. Separately, the form's add mode is getting a disabled grid, the lookup dialog is being disposed after use, and those should be tested too.